When an object-creation rule mixes old-format property entries with entries already in the current setter format, upgrading the rule silently drops the current entries. Only the converted old entries survive in the Create section, so properties the user had already configured in the new format vanish from the rule. Converted boolean values also fail when stored as "0" or "1" rather than "true" or "false". The upgrade should keep every entry in its original order and accept numeric boolean strings, so rules stay intact.

Right now, for each property-set type under a rule's Create token, the migration walks the items. Each one is either recognised as an existing PropertyValueSetter or converted from the old shape, and old entries that hold an array of values become one setter per value. Only the converted setters go into pvsList. If that list is non-empty, createToken[setPropertyType] is replaced by JArray.FromObject(pvsList). Items that were already current never reach pvsList, so any rule with at least one successfully converted entry loses all its current-format entries. The comment there even says those entries are not carried over.

I am not going to push already-current items into pvsList as well. Round-tripping them through the model could change their JSON shape or drop fields the class does not carry. Instead I build a parallel JArray as I go. Current items go in as DeepClone copies, and each converted setter goes in via JToken.FromObject right where it is added to pvsList. That keeps the original order, and one old item expands in place into several entries. I still key the replacement on pvsList.Any(), so a rule that is fully current is left untouched and still reports no change. Whatever checks that flag elsewhere probably needs a look, but its behaviour stays the same here.

In the boolean setter, Convert.ToBoolean throws on "0" or "1". I try int.TryParse first and treat any non-zero value as true, then fall back to Convert.ToBoolean for text. Tests should cover a mixed list keeping order, an array-valued old entry expanding in place, a fully current list staying unchanged, and "0", "1", "2" and "true" all converting correctly.